The camera-to-screen fitting code in AR_Marker is cluttered with float casts on values that are already floats. This makes the arithmetic hard to read and draws redundant-cast warnings. The code should be tidied so that each cast appears only where it actually matters. The orthographic size, the fRate scale and the camera-matrix centre values must come out exactly as they do now.

Right now `width` and `height` are declared as float from `webCamTextureMat`, yet the code still writes `(float)width`, and it casts `Screen.width` and `Screen.height` even when the other operand is already a float. In `widthScale`, `heightScale`, `cx` and `cy` a float already sits in the division, so those casts do nothing. In the `orthographicSize` expression, `width * Screen.height` is evaluated first and gives a float, so the later division by `Screen.width` is also float. I can drop all of these.

The one place I must keep a cast is `fRate`. There both operands are ints, so removing the cast would turn it into integer division: 1920/1080 would become 1 instead of roughly 1.78. I keep a single cast on `Screen.height`, which is enough to promote the whole division. A test or quick check should pin down the example from the comment. A 640x480 texture on a 1080x1920 screen should still give `orthographicSize` of about 569 and `fRate` of about 1.78. `cx` and `cy` should still be half the texture width and height. Other files probably get similar cleanup, and those need their own check for int/int divisions.